The static class that holds the Media Foundation GUIDs is called just `G`. Every call site reads like `G.MT_FRAME_SIZE` or `G.Video_H264`. A one-letter type name gives no hint of what it holds, is easy to clash with a local or generic parameter, and makes the sink writer setup, the source reader code and the media info probe harder to read and search. Rename the class to something descriptive and update every reference across the project. The GUID values and the encoding behaviour must stay exactly the same.

In this file the sink writer setup builds two video media types: H.264 for output and RGB32 for input. It sets frame size, frame rate, pixel aspect ratio, interlace mode, average bitrate and default stride on them. When system or mic audio is present, it also builds AAC and PCM types with channels, sample rate, bits per sample, block alignment and average bytes per second. Every attribute key and subtype comes from the static class `G`, which is declared in the CyraliaMedia namespace under the comment noting it holds only the mfapi.h GUIDs in use. The problem is purely one of naming. `G` tells a reader nothing, and grepping for it is hopeless.

I'm renaming the class to `Guids`. It says what the class contains and stays short enough that these dense one-line attribute setups remain readable. I considered adding `using` aliases so the old name keeps working, but that would leave two names for the same thing. A full rename is cleaner, since the class is project-internal and every use is something I can update. I'm not moving the GUIDs into the `MF` helper class either. `MF` already holds the P/Invoke and helper methods such as `Type`, `U32`, `U64` and `GetU64`, and a separate constants class keeps that split.

The rename reaches beyond this file. The `MF.Type` helper in the same file as the class uses `MT_MAJOR_TYPE` and `MT_SUBTYPE`. The BrineTra frame reader uses `SR_ENABLE_ADVANCED_VIDEO_PROCESSING`, `Video_RGB32` and `MT_FRAME_SIZE`. The CyraliaMedia probe uses `PD_DURATION`, `MT_FRAME_SIZE` and `MT_FRAME_RATE`. Other files probably reference `G` too, so I'll search the whole solution for `G.` qualifiers after the rename and let the compiler catch any I miss. Since BrineTra code reaches the class from another namespace, I need to check that the existing imports still resolve `Guids`. I also need to make sure nothing else in either namespace is already called `Guids`.

Behaviour must not move at all. The packed values stay as they are: `(long)OutW << 32 | (uint)OutH`, `(long)Fps << 32 | 1`, the interlace value 2, the bitrate formula `Bpp * OutW * OutH * Fps`, the stride `OutW * 4`, the AAC 24000 bytes per second and the PCM block alignment of 4. The error labels passed to `MF.Check`, such as "H.264", "RGB32", "AAC" and "PCM", stay unchanged. Only the qualifier in front of each GUID changes. The GUID strings in the class body are untouched.

There is nothing new to unit-test, so the check is that the solution builds cleanly with no remaining reference to `G`. Beyond that, a quick smoke run is worthwhile. Recording a short clip with and without audio should still produce a playable MP4 at the configured size and rate. Reading that file back through the frame reader and the media info probe should report the same width, height, fps and duration as before.